The hand line in the game's text dump cuts every card name down to its first three characters. Different cards can collapse into the same stub, and the hand is hard to read. The line should show each card's full name, with cards clearly separated from one another.

Right now the hand line is built from `TotalCards` of the local player. Each card becomes `c.name.Substring(0, 3)`, plus a `*` when its `BoxCollider2D` is enabled, which probably marks a card that can be played. The pieces are joined with single spaces. Cutting names down to three characters loses information: two cards whose names share a prefix look the same. The cut also throws if a name is shorter than three characters.

I'll use the whole `c.name` and keep the `*` marker. Full names may contain spaces, so a plain space no longer separates cards clearly; I'll join them with ", " instead. I'll leave the line format, the turn text and the `Changed(hand, line, all)` gating alone. A test should check that a hand with an enabled card and a disabled card prints as "NameA*, NameB", and that a short name no longer throws.